The security monitoring PDF report has two faults. In the filters section, when a filter row has no value (NULL) for a column, that cell shows the value from an earlier row, so users see users, jobs, IPs or notes that do not belong to that filter. In the events section, when the table reaches the end of a page and a new page begins, the row that triggered the break does not appear on the new page. Users therefore get an incomplete event list. Each row should show only its own data, and every event should be printed.

In the filters table, filtertype, filteruser, filterjob, filterip and filternote are declared once before the reader.Read() loop. Each pass sets filtertype and then, depending on the type, only the columns that type uses. IP reads var01, USERS reads var02, and JOB-IP-USERS reads var01 to var03. An empty string is shown as <empty>, and a NULL is skipped. A NULL or an unused column therefore leaves whatever an earlier row stored. A USERS row after an IP row still carries that IP, and a JOB-IP-USERS row with a NULL job still shows the previous job. The existing comment states this behaviour outright, but it is wrong for a report.

I could move the declarations inside the loop. I prefer to keep them where they are and clear filteruser, filterjob, filterip and filternote to empty strings right after filtertype is read. That is the smallest change, and it keeps the variables in scope if anything after the loop uses them. filtertype needs no reset because it is always assigned. The two comments that describe carry-over need rewording so they say a NULL leaves the cell blank. The difference between an empty string, shown as <empty>, and a NULL, shown blank, stays as it is. A filter type that matches no case now prints blank columns instead of stale ones.

The events table has two page-break branches, and both set numrow to 0 before document.AddPage(). Row positions come from ypos = yrow2width * numrow, and ypos0 sits just above ypos. Row slot 0 is where the gray header band is drawn, so numrow 0 is not a data position. In the second branch, which draws the Profile, program/library and type headers, nothing draws the current record after the headers. The record that caused the break is simply lost. The next record then lands at whatever numrow the normal branch produces from 0.

For that second branch, I set numrow to 1, which is the first data slot under the header. I recompute ypos and ypos0 from it and then draw the current record's four cells: white boxes for datatype, profile, programnamelib and typeacrpq. I use the same rectangles, offsets and fonts as the regular row branch so the first row on a new page looks like any other row. The first page-break branch gets the same change of numrow from 0 to 1 so both branches agree on where data starts. I still need to check whether that branch already writes the current record and computes ypos itself, or whether it needs the same drawing. I also need to check how the else-if numrow < numrowpage branch increments numrow. The next record must go into slot 2 and must not overwrite slot 1.

Other edge cases need checking. A record that lands exactly on the page limit should be drawn once, on the new page, not on both pages. numPageInEvents must still count each new page once. Every field the second branch draws must already hold the current record's values at that point.

To test, I would build filters where a populated IP row is followed by a USERS row and a JOB-IP-USERS row with NULL columns. The later rows must show blank cells, and empty strings must still show <empty>. For events, I would produce more records than fit on one page, ideally across several pages. The number of rows printed must equal the number of records. The first record on each continuation page must sit directly under the header, with no gap, overlap or duplicate.